The SuperSelf challenge needs to run a battle where the knight's stats come from the challenge's own upgrades, not from the campaign's level tables. Today a CustomPlayerInfo carrying its own health, speed, view distance, dash recharge and combo values still reports the stock PlayerInfo numbers wherever the game reads stats. Those values are ignored, and the challenge knight plays like a campaign knight. Every stat query on a custom player info should return the value it was built with, whatever level is asked.

PlayerInfo's stat getters are plain non-virtual methods. GetCameraOrthographicSize returns a fixed 100f. GetSpecialsBarsMax works out one, two or four bars from the level (11 and 19 are the thresholds) and takes the larger of that and 1 plus upgradeLevelSpecialsBarsMax. GetMovementSpeed, GetHealth, GetDashRecharge, GetSpecialsCounterMax, GetPassiveCombo and GetStartingCombo switch on a level argument. CustomPlayerInfo derives from PlayerInfo and stores fields like viewDistance, movementSpeed, health and specialsBarsMax. Callers probably hold the object as a PlayerInfo, Player.Init(playerInfo, comboInfo) for example. So even if the subclass declared same-named methods, they would only hide the base ones, and the base versions would still run.

The fix is to mark these eight getters virtual in PlayerInfo and override them in CustomPlayerInfo so each returns its stored field and ignores the level. I considered adding a flag or nullable overrides inside PlayerInfo itself. That would mix challenge concerns into the campaign class, and the subclass already exists for this purpose. The base bodies stay exactly as they are, so campaign behaviour does not change.

The override of GetSpecialsBarsMax drops the base rule that reserves at least one bar. A custom specialsBarsMax of 0 therefore means zero bars. That is acceptable for now because the SuperSelf handler passes 4. I also need to check that nothing calls these getters through a variable typed as CustomPlayerInfo while expecting level-based values. A test should build a CustomPlayerInfo, call each getter through a PlayerInfo reference at several levels, and confirm it gets the constructor values every time. A second test should confirm a plain PlayerInfo still returns 100f and its level table values.